The scroll indicator on the upgrade list jumps sideways once its page sits anywhere other than the world origin. It should stay in its column and only move up and down as the list is dragged, wherever the page is placed.

The scrolling code in Upgrade_Scroll mixes coordinate spaces. The lower bound checks ScrollerObj's localPosition.y against 0.12f, and the upper bound checks its world position.y against 0.5f. The new value is then built from world position x, y and z but written back into localPosition. When the parent sits at the origin the two spaces agree, so nothing looks wrong. Once the parent is offset, say to x = 1, every scroll step copies the world x into the local x. That adds the parent's offset again and pushes the indicator sideways, and y drifts in the same way.

I could move everything into local space, but DragableObj and the upper bound already work in world space. So I'll make the lower check and the write use transform.position as well, which keeps the whole block in one space. One side effect is that both limits, 0.12f and 0.5f, are now measured in world y. If a parent ever has a vertical offset the clamp range moves with it, and that probably needs a look against the layout. The test should move the scroller's parent to x = 1, drag the list, and assert that the indicator's world x is still 1 and that the list still scrolls past 0.4.